After I change a field's property in the property grid, the Field tab keeps showing the old values. If I then touch anything in the tab, its stale controls are written back and silently undo my grid edit. The same happens after editing the item list through the grid's items drop-down, and the field's drawn size does not follow the new items either. The Field tab should always show the chosen object's current state after any grid edit, so that editing in either place never overwrites the other. Checking items in the tab's lists should also be stored correctly.

Today the Field tab is built only in List_SelectedIndexChanged. It calls Finish on each TabFormField, disposes it, and asks m_chosen.ManageObject.ShowTabElement to fill m_tabField. Grid_PropertyValueChanged only calls Kernel_Changed, and m_kernel.Modified only invalidates m_page. So after a grid edit the tab's controls still hold the earlier values. The next edit in the tab pushes those back into the object, which is the overwrite users see.

I'll move the dispose-and-show step into one helper, ShowFieldTab, and call it from selection change, Grid_PropertyValueChanged and a Kernel_Modified handler. The helper must not call Finish. On a grid change, finishing the old tab is exactly what would write the stale values over the new ones. Selection change still calls Finish first, because there the tab holds the user's own pending edits. The items drop-down does not raise PropertyValueChanged, since its change is not a property value. It reports through Modified, which by the editor's own comment fires after the undo step closes. It is then followed by a grid refresh. Rebuilding the tab synchronously while the editor is still unwinding seems risky, so I post it with BeginInvoke. I guard on m_chosen being set and on IsHandleCreated, because BeginInvoke needs a handle. I'm relying on tab edits themselves not raising Modified, or the tab would rebuild under the user's hands. That still needs a check.

Alongside this, CItemsEditor should call RecalcFormField so the size follows the new items. In TabFormField, refilling the check lists on a kind switch has to suppress ItemCheck. Also, during ItemCheck the stored state must take the pending NewValue rather than the list box's old state. Tests should pin down three things. Checks made in the list and combo lists land in m_ListValue, including after switching kinds. The items editor updates m_objectwrp.w. A tab edit after a grid edit keeps the grid's value.